The list cache adapter no longer matches the contract and callers it is meant to serve. The cache service calls the table-creation step by a different name than the one the adapter exposes. The client-table builder takes sort columns as bare names, so the sort direction is lost. It also takes the old data-adjuster type and a parameter order that callers no longer use. The adapter should fit the cache adapter contract and the service's calls, and sorting should honour each column's requested direction.

Today BuildClientDataTableAsync takes CommandArguments and then CacheTables, CacheInfo, the initial flag and a DataAdjusters instance. The default and requested sort columns come in as string arrays, and exLinks, cached and allRowsCount follow the filter condition. A plain string array cannot say whether a column sorts ascending or descending, so the direction has to be dropped or guessed somewhere. I am changing both sort parameters to arrays of Tuple<string, bool>, pairing each column name with a flag, so the direction reaches the query. The adjuster becomes DocumentListAdjuster, which is the type the service-facing members now pass around. I am also reordering the parameters: schemas and column names come first, then sort, filter, cache objects and flags, with the CancellationToken kept last. I could have kept the old order and added the flags in a separate array, but keeping a name and its direction in one tuple stops the two from getting out of step.

CreateGlobalCacheTable gets the name CreateLocalTablesAsync. ListCacheAdapter declares ICacheAdapter, and that contract asks for this exact name with the same parameters, so a rename is enough and the body can stay as it is. Anything else that calls the old name has to move to the new one.

Inside the builder, any code that treats sort entries as strings needs a look and must read Item1 for the name and Item2 for the direction. Every caller of the builder has to be rewritten for the new order, since swapped positions of the same type would still compile. The Types and Join usings look unused, but I will confirm the build before I drop them. Tests should check mixed-direction sorts, a fallback to the default sort when no sort is requested, and that the adapter satisfies ICacheAdapter.